Several E40/E94 SECS handlers in the FA control layer do not follow the standard. Control job commands (S16F27) and process job commands (S16F5) read the wrong level of the message body, so their element-count checks see the wrong thing. When the S16F27 handler hits an exception it replies with S14F0 instead of S16F0. S16F17 (dequeue process jobs) terminates jobs instead of dequeuing them. S16F21 reports free space against a hard-coded 10 instead of the configured process-job maximum. Hosts get wrong acks, wrong replies and wrong space figures, so these handlers should match the standard and the configuration.

Right now the S16F27 and S16F5 handlers take e.Inputs.DataItem as the command body and check its Count: three elements for a CJ command (CJID, CJCMD, change-state list) and four for a PJ command. Other handlers in this class, such as S16F17, index into e.Inputs.DataItem[0], so the top-level item probably wraps a single list. Counting the wrapper would give the wrong count, and valid commands would be refused. I'll take DataItem[0] as the body in both handlers. The rest of each handler should then read the elements from that list without further changes, but I still need to look over the indexing that follows.

The exception path in the S16F27 handler builds its reply with CreateMessage(14, 0). Its own comment admits the request is S16F27, so an abort reply on stream 14 is simply wrong. I'll create S16F0 instead. It still goes out through SendReply with the request's TransactionID, whether or not a reply was asked for, and I'll keep that. The log text in that catch still says "Handle_S14F9 exception", which is misleading and worth a later look.

S16F17 is the PRJobDequeue request. The loop currently calls PJTerminate for each ID, which would act on jobs that are already running. The controller already has PRJobDequeue(ref string[], out PRStatus), so I'll call it once per ID, passing a one-element array. I'll count the ID as successful only when the returned status ack is PRAck.Successful. That keeps the loop's existing contract: each ID is handled in turn, only successful IDs go into the "PJob" list of S16F18, and a failed ID is left out instead of stopping the loop. Calling the dequeue once with the whole list might look simpler, but then I couldn't tell which IDs to echo back.

S16F21 computes availableSpace as 10 minus FAProcessJobs.Values.Count. I'll use PRJobMaxSpace instead, so the reply follows the configured limit. The clamp to zero stays, so a count above the maximum still reports 0 and not a negative UInt2. Along with this, the PJQueue_Space and CJQueue_Space subscriptions in the controller should also count against PRJobMaxSpace and CtrJobMaxSpace, so the data variable and the SECS reply agree. The CJ-side space figure should follow CtrJobMaxSpace in the same way.

Tests should check the following. The S16F21 reply equals the configured FA.MaxPRJobSpace minus the current job count, and matches the PJQueue_Space poll. A well-formed S16F5 or S16F27 command passes its element-count check. A failing S16F27 gets an S16F0 back. S16F17 removes a queued job, echoes only the IDs that were dequeued, and leaves an unknown ID out of the reply.